When a second YouTube channel posts in chat under the current customer's nickname, the customer's turn chat is meant to be wiped and that impostor refused. The lines are cleared internally, but the customer window and the admin chat panel keep showing the old messages, because nothing asks them to repaint. Both panels should visibly empty the moment this happens. I also want tests that cover this and a few other controller behaviours: hiding and reshowing the customer window, returning to the live page from the site root, and the chime volume slider saving its level.

TurnChat.Add returns a bool that callers treat as "repaint now". ControllerForm only invalidates adminChat when Add returns true, and CustomerForm.ReceiveChat redraws under the same rule. In the branch where a nickname arrives from a different channel, Add sets refused, clears Lines and returns false. The data is right, but both callers see false and skip the repaint. So the panels keep showing the genuine customer's messages even though the list behind them is empty.

The fix belongs in Add's contract rather than in the callers. I could make ControllerForm and CustomerForm always repaint, or have them compare line counts before and after the call, but then the guard against redraws on repeated chat ids would be lost, or the same check would exist in two places. Instead, Add should report true whenever the lines changed. In the impostor branch I record whether Lines had anything before Clear and return that. If the list was already empty, nothing visible changes and returning false is still correct. The doc comments on Add, on ReceiveChat and in ControllerForm should then say "lines changed" rather than "new message", so the next reader does not reintroduce the narrower meaning.

For the test, I read the customer window's private "image" bitmap, save it as PNG bytes, and compare against a snapshot taken right after a turn starts. I call OnChat by reflection with one message from the real channel and wait for the bytes to differ. Then I send a second message under the same nickname from another channel id and wait for the bytes to match the empty snapshot again. Comparing pixels rather than the Lines collection tests what the customer actually sees, which is where the bug showed.

I am adding other controller tests at the same time. Clicking the show button should hide the customer window and change its text to "고객용 창 보기". A later overlay window request should bring the window back and restore "고객용 창 숨기기". Navigating to the site root should lead back to the Live page view. The "띵동 볼륨" dialog's trackbar should update its label to "띵동 볼륨 N%" and write the level to sound-volume.txt. That test picks 37, or 38 if OrderSound.Volume is already 37, so the save is observable. It also restores or deletes the setting file afterwards. StartTests.Button has to become internal so the volume test can find its button by text.

One more piece of test hygiene. The controller stays open across tests, and YouTubeTests leaves youtube-key.bin behind. If the key file stays in place, the controller probably starts streaming chat, and its gRPC threads can keep the test run from ending. YouTubeTests should therefore implement IDisposable and put the key file back the way it found it, deleting it when there was none before.